Two database paths in this web service can leave data in a bad state when something fails partway. In the route-values flow, a read transaction is opened and committed around the package reads, but if any step before that commit throws, the transaction is never closed. When document series are created for a route, the nine series rows and their nine route links are each written on their own, so a failure midway leaves a partial set. Failures should leave nothing behind: an all-or-nothing series setup, and no transaction left open.

The route-values method opens a transaction, held in transaccion_id, at some point before the package reads. It commits it right after ObtenerPaqueteRuta, then opens a separate transaction for device binding. Its catch block only wraps the message with the tipoProceso stage name and rethrows. So any failure between the Begin and that Commit leaves the transaction open on the DBManager. Later work on the same manager probably sees it still pending, or it lingers until the connection is torn down.

I can't just call Rollback(transaccion_id) unconditionally in the catch. Once the package transaction is committed, the method goes on to the device-binding stage, and a failure there also lands in this catch. Rolling back an id that is already committed is wrong at best and may throw, hiding the real error. So I track a Boolean, paqueteConfirmado, which is set to true immediately after the Commit. The catch rolls back only while it is still false. I also need to check where transaccion_id is begun relative to the start of the try. If a stage such as "get_route_values" can throw before Begin runs, the rollback would target an id that was never opened, and I should see how Cytenor's Rollback treats that. The device-binding transaction is outside this flag, and I'll look at whether it already cleans up after itself.

The series routine first returns early when dsUserXCompany has no rows. After that it issues nine T_SERIE inserts (IN, NC, PO, RC, RT, DE, RL, SU, CT), then nine T_SERIE_X_T_ROUTE inserts with the same codes. Each call passes -1 as the transaction argument, which probably means each statement runs and commits on its own. A failure on, say, the sixth insert leaves five series without links, or series without their route rows. A retry would then likely collide with the rows already there. The code comment says the two lists must stay in step, and today nothing enforces that.

I'll begin one transaction, transaccionSerie, just before the try. Placing it after the early return means no transaction is opened when there is nothing to do. Every ExecuteInsert gets that id instead of -1. I commit after the last route link, and roll back in the catch before rethrowing the existing "1677 ws_mobile:insert_route_values" message, so callers still see the same text. Beginning outside the try keeps the catch from touching an id that failed to open. A Commit that throws would also hit the catch and roll back. That is probably harmless, but I'll check how Cytenor handles rollback after a failed commit.

One risk applies to both places: if Rollback itself throws, the original exception is lost. I'll accept that for now rather than nest more try blocks, since the existing style rethrows plain Exceptions anyway. The SQL text, column lists and values stay exactly as they are. I'm only changing which transaction they run under.

For tests, I'd force a failure on one of the middle series inserts, for example by pre-inserting a conflicting SERIE_ID. Then I'd check that neither T_SERIE nor T_SERIE_X_T_ROUTE has any row for that route afterward, and that a clean second call creates all eighteen rows. For the route-values method, I'd make ObtenerPaqueteRuta throw and check that the transaction is rolled back and a following call succeeds. I'd also make the device-binding stage throw and check that the package transaction isn't rolled back a second time and the reported message still carries the stage name.